Every place that saves a project through write_data repeats its own code to put "Save failed" in the status text when saving goes wrong. The failure message should come from one place, so that every save path reports it the same way and new callers cannot forget it.

Right now write_data only returns false from its catch block and leaves the reporting to its callers. Each caller (the new-project and open-project paths here, plus several others, including a closing handler that also sets e.Cancel) wraps the check in braces to set txbSavemessage.Text to "Save failed" before returning. That copy is scattered, and it is easy to miss one. I want write_data itself to set the message in its catch and then return false, and I will update its summary comment to say this.

The callers keep their checks for the false result and still return early. They drop the message line, and most lose their braces too. The closing handler keeps its block because it still has to set e.Cancel. On success most callers still set "Item's Saved" themselves, so nothing changes there. I also need to check whether any other failure path in write_data returns false without going through the catch. If one does, that path would show no message. A test should force the write to fail and check that the status text reads "Save failed" and that Check_Save stays true.